Spring properties cannot yet be referred to by a proper token when they appear in lists. Other objects identify themselves by record keyword and number, but a spring property does not. We want a spring to give its keyword without the version suffix (PROP_SPR), then a tab, then its ID, so that export and import agree on how to name it. The spring's record output must also follow the renamed GSA version enum values.

Right now StructPropSpring overrides the text output only. Below GSA 9 it writes a MEMB.11 STIF record. Up to one version past GSA 9 it writes PROP_SPR.3 with the axis field. After that it writes PROP_SPR.4 without the axis. It does not override ListToken, so it probably falls back to whatever the base class produces, and that does not match the keyword the import side expects. The version checks also compare against GSAVersion.GSA9, which is being renamed to v9. I am switching both comparisons to v9 and keeping the same operators: strictly less than for the STIF branch, and less than or equal to v9 + 1 for PROP_SPR.3. That way the output for each version does not change.

I could hard-code "PROP_SPR" in the override. I'd rather ask the shared keyword table in SpreadsheetUtility, so export and import read the keyword from one place. The keyword has no version number, because a list reference should not depend on whether the record itself is .3 or .4. The ID is an int, so culture does not affect it. Any other code that uses GSAVersion.GSA9 still needs to be checked and updated. A test should check that a spring with a given ID returns "PROP_SPR", a tab, then that ID. It should also check that the three version branches still choose STIF, PROP_SPR.3 and PROP_SPR.4 at the same thresholds as before.